The slide-preview form's page-loading and page-switching code is hard to follow because its local variables have meaningless names such as text, text2, text3 and text4. It is not clear from reading which one is the imagescale folder, which is the img folder, which is the first page image, and which is the media URL passed to the player. I want these locals given descriptive names so the folder layout and media handling can be understood and maintained safely. Behaviour must stay exactly the same: the same folders and placeholder images, the same zip, and the same media playback.

The loading code works out two working folders next to the file's own folder: "imagescale" and "img", both under the parent of the file's directory. It creates either folder if it is missing. It then checks for imagescale/001.jpg and img/1.jpg. If either is absent, it writes the defaultpage1 placeholder as img/1.jpg through img/N.jpg and zips the img folder into img/0.zip. Otherwise it loads each img/{j}.jpg for j from 1 to pageCount. After that, in three places, it looks up the first teacher task for the current slide. If ptasktype is 3 or 4, it takes data.ToString(), strips "file://" and sets it as axWindowsMediaPlayer1.URL.

The logic is fine. The trouble is that the locals are called text, text2, text3 and text4, or just text in the page-switch handler. The comments explain the folder layout, but to read the code you have to keep mapping text2 to "the img folder" in your head. That matters here because img is used for several jobs: it is the target for the placeholders, the source of the zip, the place the zip is saved, and the source of the real page images. Mixing it up with the imagescale folder would be an easy mistake.

I am limiting this to renaming locals. text becomes imageScaleDir, text2 becomes imgDir, and text3 becomes firstPageImage. Every media-URL local, whether it was text4 or text, becomes mediaUrl. I am leaving fileName for imagescale/001.jpg and the flag, flag2 and flag3 booleans as they are. Inlining the flags or pulling the media lookup, which appears three times, into a helper would also help readability. But those are structural changes with their own risks, and a rename that changes no behaviour is easy to review. Those cleanups can come later as a separate step.

The one real risk with a rename in C# is a clash between scopes. One of the media lookups sits inside a lambda. C# rejects a lambda local whose name matches a local in an enclosing scope. Both that local and the one in the loading code were already called text4, and they compiled. So giving both the same new name mediaUrl keeps the same scope relationship. The page-switch handler's local was called text, and I need to confirm that nothing else in that method, or in a scope around it, is already called mediaUrl. It is probably a separate method, but the build will tell me. I also need to make sure every use is renamed: the folder paths are used in the placeholder loop, both zip calls and the page-load loop. The Replace("file://", "") calls read and write the same variable, and all of those have to move together.

No other file needs to change. These are all method locals, so nothing outside can refer to them. The comments already describe the folders in the same terms, so they need no edits.

Because behaviour should be identical, a test should pin down what is observable. It should check that when either imagescale/001.jpg or img/1.jpg is missing, the img folder ends up with 1.jpg through N.jpg and a 0.zip, and the images list holds pageCount placeholders. When both files exist, the page images should load from img in order. For a slide whose first task has ptasktype 3 or 4, the player URL should be the task data with "file://" removed, and no media URL should be set for other task types.